The material edit controls (entry, editor, date picker) keep obeying every validatable object they have ever been bound to. Once a field's ValidatableObject is replaced, changes to the old object still overwrite the control's value, error and validity. The date picker also leaves its label sitting on top of a date that was set directly, without a ValidatableObject. Its TextColor property is registered under a name that does not match the property. Each control should follow only the object bound now, and the date picker's label should float whenever a date is shown.

In MaterialDatePicker, the ValidatableObjectProperty changed callback removes the Error and IsValid bindings and copies Value, FirstError and IsValid from the new object. It then attaches an anonymous PropertyChanged lambda and never detaches it. A replaced object keeps pushing Date, Error and IsValid into the control, and its doc comment even says so. The label-float check in the placeholder code tests ValidatableObject?.Value rather than Date, so a picker used without a ValidatableObject only floats on focus. TextColorProperty is created with the name "DefaultColor". That probably means change notifications and by-name lookups use the wrong name.

An anonymous lambda cannot be unsubscribed, so the handler has to be kept somewhere. The entry, editor and the shared Follow helper all have the same leak. So I am putting one protected ValidatableChanged field and a StopFollowing(replaced) method on EditControlBase rather than a private field per control. Each callback assigns its lambda to that field as it subscribes. Each one calls StopFollowing on the old value first. StopFollowing pattern-matches on IValidity, so a null old value is harmless. Assigning null still leaves Date, Error and IsValid as they were, but the old object is now detached too. For the label, I test Date != null directly. When an object is bound, Date is copied from its Value, so that case should behave as before. Whether the placeholder update runs when Date alone changes still needs a look. TextColor gets nameof(TextColor). The editor's TextColor and TextBackgroundColor and the base PlaceholderColor get the same name fix.

A test should bind each control to a first object, then replace it with a fresh one. Mutating the first object must then leave the control and its new object untouched. A separate check should show a date picker with Date set and no ValidatableObject floating its label. Doc comments that describe the old lingering behaviour have to be rewritten.